The raycast jobs in the decal projection code pass the layer mask as a bare literal, -5, with a comment explaining that the value has every bit set except bit 2. The number is hard to read and easy to get wrong. These calls should state their intent directly by using Unity's standard "default raycast layers" mask, with no change in behavior.

Both job structs build `RaycastCommand`s with a layer mask of -5. One casts a pair of rays along and against the negated local Y axis; the other casts a single ray against the transformed normal. In two's complement, -5 clears only bit 2, so every layer except layer 2 (Unity's Ignore Raycast layer) is tested. Unity already exposes this value as `Physics.DefaultRaycastLayers`, which is `~Physics.IgnoreRaycastLayer`, or -5. Using the named constant removes the magic number, and the mask stays identical.

I'm not introducing a configurable mask field on the jobs. That would change the API and behavior, and it goes beyond a readability cleanup. I'll keep the comment, but reword it to name the constant. `Physics` is probably already imported because `RaycastCommand` is in use, though I should confirm that it isn't shadowed by another `Physics` type. Other files that change alongside this probably apply the same replacement. A test could check that the ray hits are the same as before, and in particular that colliders on layer 2 are still ignored.